The shared communication library renamed many members of its value category, connection result and permission enums to match the names used on the controller side. The visualization app no longer builds because its display converters still use the old names. We need the app to compile against the new enums and to keep showing the same localized text as before: the same category labels, the same login and licence error messages, the same permission names. No user-visible wording should change. A connection result that maps to nothing should still fall back to the generic unknown-error text.

The converters in this file turn enum values from Communication.Common into localized strings using switch expressions. For value categories it maps Any to the "other" text and gives CurrentValue, DigitalInput, DigitalOutput, ManualOperation, Parameter, HeatingTime, Status and Counters their own labels. Statistics and User also get the "other" text, with comments saying they are not produced at the moment. Its default arm returns the category unchanged. The connection result converter maps Failed, NetworkError, Timeout, ProtocolViolation, IncompatibleDevice, InvalidCredentials, ConflictingConnection and the License* family to login error texts, and falls back to TXT_LOGIN_ERR_UNKNOWN. The permission converter starts with Everybody.

Those member names are gone from the library. ValueCategory now uses Unknown, TimeSchedule, State and CounterValue. It also gains Statistics and User again, so the existing arms for those two keep compiling. ConnectResultCode now uses UnknownError, ConnectionLost, NotReachable, ProtocolError, ControllerTypeIncompatible, InvalidLoginCredentials and ConflictingCacheKey, plus a LoginLicense prefix on all licence codes. It also gets InvalidHost and OtherProtocolLicensed back. Permission.Everybody is now Everyone. Every arm that names an old member fails to compile, and that is the whole problem here.

I keep each switch arm and swap only the enum member, leaving the localization key on the right-hand side exactly as it is. Unknown keeps TXT_VALUE_CATG_OTHER. TimeSchedule keeps TXT_VALUE_HEATING_TIME, even though the name no longer says "heating". State keeps TXT_VALUE_CATG_STATE. UnknownError keeps TXT_LOGIN_ERR_UNKNOWN. ConflictingCacheKey keeps the conflicting-connection text. I could rename the localization keys to match the new enum names, or collapse arms into the default. Either would mix a wording or resource change into a mechanical rename and risk changing what users see. So I leave both alone. Success, InvalidHost, Cancelled and OtherProtocolLicensed still map to an empty string.

I have to match old and new names by meaning, not by position: Timeout becomes NotReachable, NetworkError becomes ConnectionLost, IncompatibleDevice becomes ControllerTypeIncompatible. The two defaults behave differently. A category I miss would show its raw enum value. A connection code I miss would quietly show the generic unknown-error text instead of its specific message. The second case is the one to be careful with, because the build would not catch it. Whether StaticValue, or any connection code without an arm, should get its own text needs a separate look. The underlying numeric values may also have changed with the renames. Anything in the app that stores or binds these enums as integers still needs checking.

Other places in the app break for related reasons. A parameter dialog template selector checks "item is TimeSchedule.TimeScheduleEditDialogViewModel". Once TimeSchedule is an enum member name, that short form probably no longer resolves the way it did. So I write it out as ViewModel.Dialog.Parameter.TimeSchedule.TimeScheduleEditDialogViewModel. Other callers of the renamed members across the solution need the same sweep until the whole app compiles.

A test should go through every member of ValueCategory, ConnectResultCode and Permission and assert the localized key each one produces. In particular: Unknown, Statistics and User give the "other" text. TimeSchedule gives the heating-time text. UnknownError and an out-of-range code both give TXT_LOGIN_ERR_UNKNOWN. Success, InvalidHost, Cancelled and OtherProtocolLicensed give an empty string. Each LoginLicense code gives its matching licence message. Pinning the whole table guards against a specific error message silently turning into the generic one.